The single-motion lookups in `ActionsMotionName` are tied to a local `MotionsRelativity` enum whose non-split case is called `None`. The rest of the action code now treats that case as a single motion, named `Single`. This class should follow the same definition without changing lookup behaviour.

Today this file declares its own `MotionsRelativity` with `None` and `Separated`. The name and ID getters return an empty string or 0 unless `Relativity` is `None`. The new abyss-drive code branches on `MotionsRelativity.Separated` and otherwise calls `GetSingleMotionID`. So the non-split case is really a single motion, and "None" reads as "no motion at all". A second definition of the enum in the same namespace would also clash. I drop the local enum and compare against `MotionsRelativity.Single` in both getters. I keep the early-return guard rather than reworking the class.

The enum should now live in one shared place, and I still need to confirm it declares `Single` and `Separated`. Any other code that sets or compares `MotionsRelativity.None` has to move to `Single`. If relativity values are stored or serialized as integers, `Single` needs to keep the old ordinal of `None`. That needs a look. A test should pin down two things. A single-relativity object returns its name and ID. A separated one returns an empty string and 0 from these getters.